Two local-party tests that touch audio settings are fragile. The title-options test and the pause test read the audio manager before the game run starts, so they depend on audio being available outside a running game. If the setup they rely on is not there yet, they can fail for reasons unrelated to what they check. The pause test also treats "the clock value does not change" as proof that play is frozen, which is an indirect signal. Both tests should run reliably and check what players actually see.

Today both `TitleOptionsSetMusicAndSoundVolumeAndCreditsAndBackReturn` and `PauseResumesSetsMusicVolumeAndReturnsToTheTitle` call `Environment.GetAudio()` and save the volumes in the test method body, before `GameRun.Play` is invoked. The `finally` block then restores those values. The audio manager probably only exists reliably once the run has set up the environment, so fetching it early is likely the source of trouble. I'll move the lookup and the capture of the original volumes to the start of the `Script` iterator, which executes inside the run. The locals start as null and 1f, and the `finally` restores only when `audio` is non-null. That covers the case where `Play` fails before the script's first step, and avoids a null dereference masking the real failure.

For the pause check, the test currently records `GameClock.Now`, waits 10 frames, and asserts it is unchanged. That ties the test to how the clock reports time while paused, which may not be a stable contract. It is better to assert the observable effect. I'll take the single `Falldown` game, get the bot's ball from its ball container, record `ball.body.position`, wait the same 10 frames, and assert the position is equal. That says directly that the game stands still.

This assumes the bot's ball exists and is still in play at that moment. If it were already resting, an unchanged position would prove nothing, so it is worth a look at whether the ball is normally moving there. The existing assertions stay as they are: `GameClock.IsPaused()` is true on the pause screen and false after resume with Z.